Long-press on the custom flat button is unreliable. The press timer fires on a thread-pool thread and then changes border color and width on the control from off the UI thread. A timer event that arrives after the press has already ended can still mark the button as long-pressed. Resetting the border when it was never changed overwrites it with stale remembered values. Separately, drawing the rounded path with a corner radius of zero misbehaves. I want the long-press highlight to appear only for a real long press and to be restored cleanly, and zero-radius buttons to draw square corners without errors.

Today the constructor creates a System.Timers.Timer with no SynchronizingObject, so m_LoopButtonTimerEvent runs on a thread-pool thread. That handler stops the timer and sets m_bLongPressed. It stores BorderColor and m_BorderWidth into m_MemBorderColor and m_MemBorderWidth, doubles the width and sets the color through the BorderColor setter, which causes a repaint. Touching a WinForms control from a pool thread is wrong in itself. It also races with mouse-up: the timer can be stopped on the UI thread after an Elapsed is already queued, and the handler then still marks a long press and paints the red border. The reset routine unconditionally clears m_borderSpec and restores width and color from the memorized fields. If no long press happened, those fields are stale or default, and the border gets clobbered.

My fix is to set SynchronizingObject to the control itself, so Elapsed is marshalled onto the UI thread. I also update the comment that says no SynchronizingObject is set. With the handler on the UI thread, a guard on m_LoopButtonTimer.Enabled at its top becomes meaningful: if the press has already ended and the timer was stopped, a late event does nothing. I considered Invoke-ing inside the handler, but the timer's own marshalling is simpler. Switching to a WinForms Timer would also work, but it would mean reworking the Interval and Elapsed wiring.

For the reset, I add a private flag, m_bBorderChanged. The long-press handler sets it at the moment it memorizes the border. The reset returns early when the flag is false and clears it otherwise, so restoration happens exactly once per highlight. Callers of the reset, probably the mouse-up and leave paths, still need a look to be sure they don't rely on it clearing m_borderSpec unconditionally.

For the rounded-rectangle path, GraphicsPath.AddArc with a zero width or height throws. So each corner arc, top-right, bottom-right and bottom-left, should require radius>0 and otherwise fall through to the degenerate AddLine already used for non-rounded corners. The top-left corner sits above the visible context and still needs checking for the same condition. Tests should pin down several things: a press released before the interval leaves the border unchanged and m_bLongPressed false. A held press doubles the width, turns the border red, and is restored exactly on reset. A second reset is a no-op. A zero radius with all corners builds a path without exceptions.